In CollectibleModel's worker setup loop, the freshly generated level-one worker sits in a local with an opaque one-letter name, `o`. Readers can't tell at a glance what the object is before it is serialized. The loop should say plainly what it is building and storing, with no change in behaviour.

For each i, the loop runs j from 0 to 9. Each pass builds a worker with GenerateWorkerLevelOne from i, GetColor(j) and GetIndex(j), then hands it straight to CollectibleModel.WorkManSerialize with the same three values. The nearby comment explains that the fragment added afterwards lifts worker (i,0,0) to level 1, so these records are plainly the untouched starting state that later steps modify. The name `o` hides that. I'll rename it to `blankWorker`, which marks it as the fresh, not-yet-upgraded record.

This is purely a rename of a local confined to the loop body. The generate and serialize calls, their arguments and the loop bounds all stay the same, so nothing else in the file needs to follow. I'm not restructuring further, for example by caching GetColor(j) and GetIndex(j), so the edit stays minimal and behaviour is clearly unchanged. Existing tests of the serialized state should pass as they are.